The idms20 assembly cannot currently be built without dragging in every runtime-callable COM wrapper class: the ticket, time value, user account, user, user group, user manager, user privilege, field, file, query and security-label coclasses. We want a second build flavour of the same sources, aimed at an engine-style consumer, that compiles with none of these COM-bound classes present. It should leave the normal build exactly as it is today, with the same types, GUIDs and attributes. That way the engine can share the interfaces and the rest of the library without depending on registered COM objects it never creates.

Every class in this file is a ComImport coclass wrapper with ClassInterfaceType.None and a fixed Guid. Each member is an extern InternalCall with MethodCodeType.Runtime, so the class has no managed behaviour at all. Constructing one asks COM for the registered object, and each call is forwarded to it. That applies to CTicketClass, CTimeValueClass, CUserAccountClass, CUserClass, CUserGroupClass, the Item-indexed collection class, CUserManagerClass, CUserPrivilegeClass and the class at the top that exposes DeleteFileTemplate. The sibling files declare the same kind of wrapper for fields, files, queries, security labels and the registration info.

An engine build has no use for these wrappers. They only make sense where the COM server is registered, and keeping them in means the assembly carries types whose whole purpose is to reach native objects. I want a conditional-compilation symbol, IDMS20_ENGINE, that drops them when it is defined. The default build defines nothing, so it compiles exactly what it does now.

I'm guarding each class with its own #if !IDMS20_ENGINE / #endif pair rather than one block around the whole namespace body. Per-class guards keep each wrapper independently excludable. If one of them later turns out to be needed in the engine build, I can delete a single guard pair without restructuring the file. The same pattern works unchanged in the sibling files, including the one using a file-scoped namespace, where the guard sits at top level instead of inside braces. The doc comments and attribute lists go inside the guards with their classes, so nothing orphaned is left behind. The using directives stay outside. In the engine build some of them may become unused, which costs at most a warning.

The interfaces these classes implement, such as _CTicket, CTicket, _IEntity, _IFieldValue, _ISecurityPrincipal and dmsHelper.ISerializable, are not touched here. They probably live in other files and must stay available to the engine, so I need to confirm none of them are wrapped by mistake. The bigger risk is references in the other direction. Any code compiled into the engine build that names one of these classes directly will stop compiling once the symbol is defined, for example a `new CUserManagerClass()` or a cast to CUserClass. I still need to search the project for such uses and either guard them too or route them through the interfaces.

One more thing to check: CoClass attributes on interfaces that point at these wrapper classes. If an interface declares its coclass as one of these types, the engine build breaks on the attribute argument, and that interface declaration needs the same treatment. I also have to wire the symbol into whatever build configuration produces the engine flavour. Defining it in the source would defeat the point.

For tests, I want both configurations to compile. In the engine build, a reflection check over the idms20 namespace should find no type carrying ComImportAttribute together with ClassInterfaceType.None. In the default build, the same check should find the wrappers still present with their existing GUIDs, such as 0A68014D-4867-462E-8DFE-6A8D4058DD2B for CTicketClass. It should also confirm that the collection class keeps its DefaultMember("Item") and DispId(0) on Item, so late-bound indexing is untouched.